In the ranking list window, the handler bound to the sub tab has a name that says nothing about its job, so readers cannot tell it apart from the main tab's handler. It should get a descriptive name so the binding order in onShow is easy to follow.

WindowRankingList binds two properties in onShow. mainTag goes to reqRank, and subTag goes to reqRank1. reqRank1 only calls RankService's reqGetRank with the index and initWindow as the callback. The comment above the bindings explains the ordering: reqRank resets subTag, which then fires the sub tag handler. With a name like reqRank1, that comment and the handler are hard to follow. You have to open the method to learn that it is the sub tab request. This is the same kind of unclear-name cleanup being done elsewhere, such as UnloadRuneUnit, isMyFri and isSell.

I'll rename it to reqRankBySubTag and update the bindProperty call and the comment that names it. I'm renaming instead of merging it into reqRank because the two are bound to different properties and reqRank does more work. The method is private, so other callers are probably limited to this class, but a quick search is worth doing. Behaviour stays the same. A check only needs to confirm that switching the sub tab still requests the rank for that index.